The method that reads and sets the ATSFC flag on the dongle works out the "1"/"0" text for the enabled flag twice: once to compare with the read value and again when building the write command. Both places should share one value, so they cannot drift apart.

Today the method scans the read response. It skips lines until one contains OK, then takes the first non-empty line after it as the current setting. If that line equals the "1" or "0" form of enabled, it clears update. It then sends "ATSFC=" plus the same expression only when update is still true, waiting 500 ms for an OK. The ternary is written out twice. The two copies agree, but one could be edited without the other, and then the method would compare against one encoding and write another.

I compute the string once into a local, value, at the top of the method and use it in both places. I keep the helper local rather than adding a shared method, because nothing else here needs it. Behaviour stays the same. The method still returns false both when the setting already matches and when the write gets no acknowledgement. A test should check that a matching read sends no write, and that a differing read sends exactly "ATSFC=1" or "ATSFC=0".